When listing VideoOS application pools on a remote machine, the identity type and identity name shown are taken from the local machine's IIS configuration instead of the remote one. Pools that don't exist locally are dropped entirely. Remote diagnostics should report every remote VideoOS pool with its real remote identity details.

Right now the loop enumerates `ServerManager.OpenRemote(machineName).ApplicationPools` and filters names containing "VideoOS". For each match it opens a fresh local `ServerManager` and looks up a pool by the same name. Name, `IdentityType` and `Identity` (via `GetAppPoolIdentityName`) come from that local pool. Only `Status` comes from the remote `appPool.State`. If the local lookup returns null, the pool is silently skipped. So the results mix two machines' configurations, and they can be shorter than the remote list. That is wrong for a tool meant to diagnose a remote server.

The fix is to read everything from the remote `appPool` itself and drop the local `ServerManager` lookup entirely. I don't want to keep the local lookup as a fallback, because that would still report another machine's identity. I'll pass the remote pool to `GetAppPoolIdentityName`, and I still need to check that it handles a remote pool object the same way. A test should check that each remote VideoOS pool yields exactly one entry, with its remote identity type and name, even when no local pool of that name exists.